Menus hold native handles that are only released when the garbage collector finalizes them. That is a problem for short-lived menus, such as context menus built on every right-click, which pile up until a collection happens. I want to be able to free a menu's native resources deterministically, on the UI thread, as a normal disposable object.

Building menus should also be easier. It should be possible to create a menu without a title. Stray leading, trailing or doubled separators left behind by conditionally added items should be cleaned up through the whole menu tree. And it should be possible to look up an item anywhere in the tree by its command id.

Today the `Menu` finalizer copies `popupHandle` and `barHandle` and posts a lambda to `UIThread`. For each non-zero handle, that lambda removes the handle from `s_menus`, detaches every item by position until `GetMenuItemCount` reaches zero (submenus belong to their own `Menu` objects, so they must not be destroyed along with the parent), and then calls `DestroyMenu`. There is no other path to that cleanup. I'll move the loop into a static helper that takes the handle array, so the finalizer and a new `Dispose` run exactly the same teardown.

`Dispose` calls `GC.SuppressFinalize`, runs the helper directly rather than posting, and zeroes both handle fields. Because the helper already skips `IntPtr.Zero`, a second `Dispose` does nothing. Running it synchronously means the caller must be on the UI thread, and I'll say so in the doc comment. Whether a disposed menu that gets shown again recreates its handles depends on how they are created lazily elsewhere in the class, and that still needs a look. I'm also adding a parameterless constructor that chains to `this(null)`, so a context-menu provider can simply write `new Menu()`.

For separator cleanup I walk `items` backwards and recurse into any item that is a `Menu`. A separator is removed if it sits at index 0, sits at the current last index, or follows another separator. Iterating backwards makes trailing runs collapse completely: once the last separator is gone, the one before it becomes the new last and is removed too. A run in the middle keeps only its first separator. One limitation: a submenu that ends up empty is not removed itself.

`ItemById` searches depth-first. It returns the result of a recursive call for submenus and the item itself otherwise, with the first match winning and null when nothing matches. A `Menu`'s own `CommandId` is never compared directly; its children are searched instead. This fits how `ShortcutKeys.UpdateMenu` matches on `MenuItem.CommandId`.

Tests should cover:
- separator layouts: a leading separator, trailing runs, middle runs, and a list made only of separators;
- nested lookup by command id, plus a missing id returning null;
- calling `Dispose` twice;
- the new constructor leaving `Title` null.